The rig test for building the fight only checks that a few added states exist and that the menus pick backstep close and chase far. It never checks that each of his moves is wired up. A move whose event leads nowhere would pass unnoticed. The test should confirm every move builds, and the range picks should still be checked.

Today the test builds the fight with only the hero at x 2 and asserts four added states plus the close and far picks. I want it to build with the set of switched-on moves, Switched, passed to Fight. Then, for each move event (SLASH, GDASH, JUMP, BITE, HOMERUN, WAVE, RIDE, COUNTER, SLAM, SURF, POGO, EVADE), it should find the transition on "Close Range" and assert that its target state exists on the machine. A missing transition gives a null ToState, so GetState fails too, and that case is covered.

With all attacks on, the close and far picks are no longer just backstep and chase. So before picking, I set each move's "Weights" tuning entry to "0". That leaves the pick depending only on range. Some moves cut from the hero's crest clips and use boss clips like Guard and Dig Out, so the layout needs to carry those clips, or building may fail. I probably need to check that tuning.Bind re-binding with an empty default returns the same entry.